Group points sent by the server (totems and similar collection points) are currently passed to a separate points manager, not created as real server objects. This means a later owner-change message cannot find them by ObjId, and they do not use the model configured for them. They should appear in the scene as proper server objects, with the configured model and with the correct owner set.

Right now the create handler passes GroupPointId, ObjId, position and OwnerId to GroupPointsManager.InitGroupPoint and does nothing else. Because of that, the point is not registered the way other server objects are, and GC_GroupPointOwnerChange, which looks objects up by ObjId, probably cannot find it. I want the point created through ObjManager, like other objects, so that it goes into the object pool keyed by its server id. The model comes from the FB_GroupPoint table (CharModelID). If the table has no row for GroupPointId, I return early. I do not want to build an object with no model.

I fill an Obj_Group_InitData with the server id, group point id, X/Z position and model id, then call ObjManager.Instance.CreateGroupPointObj. That call may return null, and the Obj_GroupPoint component may be missing, so I guard both. I add OwnerId to the point's Owner collection only when it is positive, which I take to mean "unowned" is sent as zero or less. I still need to confirm that CreateGroupPointObj and Obj_Group_InitData exist with these fields, and whether GroupPointsManager has other callers. A test should check three things: the object is found by ObjId after creation, an unknown GroupPointId creates nothing, and a zero OwnerId leaves Owner empty.